Several predefined families, including the documentation view template's graphical layout, still declare their access level with older, developer-only style values. Their access, edit and lock settings should instead use one consistent vocabulary, so every family states plainly who may view or add records.

Today IDwgViewTemplateGraphicalLayout carries FamilyWithLimitedAccess(FamilyAccessibility.DevelopersOnly) next to its FacadeComparer. Its siblings in the same namespace (the instance filter, property filter, graphical layout matcher and product instance user-defined layer) carry the same value. Other families use ReadOnly, None or InternalCompilable, and their property attributes use a mix of edit modes and lock states. The related families are moving to a smaller set: NotAppendable for families whose records users probably may see but not add, and Hidden for internal ones. This layout family belongs in the first group.

The fix here is a one-value swap. The predefined family GUID, its name and the comparer stay as they are. I am not adding a separate new category for the view template pieces, because they should match their sibling filters. Any code that checks specifically for DevelopersOnly still needs a look, since this family would stop matching that check. A test should pin down that this family reports NotAppendable.